The work list panel needs a test that describes what players actually see. The current test only checks that each new designation adds one row. It reaches the panel by activating it directly instead of opening it from the taskbar. It also never checks what a row says, whether the Kin working a command is listed, or whether a removed command's row goes away. The wanted test opens the list the way a player does and shows one row per command, labelled with the action's name. It should show the assigned Kin once work is picked up, drop a row when its command is removed, and close again from the same button.

Right now G8_WorkListShowsEachCommandOnce finds the WorkManager panel through the TaskbarManager's parent and forces it active with SetActive. It counts the existing children as a baseline, designates two mine commands at fixed ground spots, and asserts that the count grew by two. It then removes one command through Engine.WorkAllocator.RemoveCommand, designates a third, and checks for three extra rows. That only shows that adding never duplicates rows. It says nothing about row content, about assignees, or about whether a removed command's row is cleaned up. The final count even requires a stale row to stay behind, which is the behaviour I want to rule out.

I'll rewrite the test to follow the player's path. I settle one Kin, allocate it to LabouringMining with a pick, and open the list with World.Click("WorkList"). I'll assert the panel really became active, so the test no longer relies on SetActive. I place the two designations relative to the Kin's position so the worker can reach them. With a fresh panel I can assert exactly two rows, and I check each row's "Name" text against the action's FriendlyName. Renaming the test to G8_WorkListShowsEachCommandWithItsKinUntilItIsGone states the broader contract.

The tricky part is timing. Which command the Kin takes is not deterministic, so I wait with World.Until, bounded at 200, for either command to gain an assigned worker. Then I remove whichever one is unclaimed and advance a frame. The single remaining row must list kin.FullName under "Assignees". That pins down both that removal deletes the row and that assignee changes refresh the row. Clicking WorkList again must deactivate the panel, which covers the toggle. If the refresh does not happen on assignment, the panel code probably needs a look, but no other file changes here.